Gabby Blue's ground-freezing chance is broken: it seems to happen far more often than its configured chance. Separately, every attack type, not just the fast attack, repeats several times in a row before the monster walks. Freezing should follow the configured chance, and only the fast attack should repeat.

Right now, when a bullet is set up outside the NOSKILL buff, `rand` is drawn with a float `Random.Range(0f, ...)` whose upper bound is the `monNameStr + "_createice"` value from `DataBase.Instance.monHaveList`, then cast to int. That value is meant to be the chance, so using it as the range of the roll is probably the bug. It makes the roll scale with the chance instead of being tested against it. I'll draw `rand` as `Random.Range(0, 100)`, a roll from 0 to 99. I still need to check how `SetTargetInfo` or the bullet compares `rand` with the createice chance, so that a percentage roll lines up with it.

After an attack, `fastattack` is incremented, and while it is below 3 the state goes back to ATTACK, whatever attack was chosen. So every attack type gets the repeat. I'll add `nextAttack == 1` to that check so only the fast attack loops, and any other attack goes straight to walking. A test should confirm that a non-fast attack fires once before walking, that the fast attack still repeats until `fastattack` reaches 3, and that freeze frequency tracks the configured chance.